Building a connection from a provider, data source and password fails with an exception when the provider name is shorter than 19 characters. A name like "Microsoft.ACE" should instead fall through to the server-style connection string. Passwords or paths containing braces should also go into the string unchanged.

Right now the constructor switches on sProvider.Substring(0, 19) to pick out the "Microsoft.Jet.OLEDB" or "Microsoft.ACE.OLEDB" stem. Any installed name shorter than 19 characters makes Substring throw ArgumentOutOfRangeException before the switch can reach its default branch. I pad the name to 19 with PadRight before taking the substring. A short name then never matches either OLE DB case and lands in the default branch, which builds the server form. I keep the existing switch rather than moving to StartsWith so the case labels stay as they are. The padded value is only used for matching, so the real provider still goes into the string.

The two OLE DB branches also concatenate the values and then pass the result to string.Format as the format string. A brace in the password or the path would make Format throw or mangle the text. So I use proper {0}/{1}/{2} placeholders with the values as arguments. A test should check that "Microsoft.ACE" with a data source and password gives exactly the Server=…;Database=…;User Id=sa;Password=…; string.